The search for Talvinia application attachment types breaks whenever a filter is set: entry ID range, type name, or "is required". The generated stored-procedure call runs each optional named parameter straight onto the session arguments with no separator, so SQL Server rejects the statement. The search should return filtered results for any combination of those filters, as it already does when no filter is set.

Search() currently builds "exec " plus SysDataSP, then the user entry ID, a comma, and the session ID. After that it appends each non-null filter as "@_p_entryID_1 = …", "@_p_entryID_2 = …", "@_p_talviniaApplicationAttachmentTypeName_1 = …" or "@_p_isRequired_1 = …". None of these fragments carries a leading comma. Any set filter therefore glues onto the session value, or onto the previous filter, and the EXEC text is malformed. With every filter null the call is just the two positional values, which is why the unfiltered search works.

The fix I want is to have each optional fragment start with its own comma. That keeps the conditional concatenation style, and the unfiltered call comes out the same as before. The other way would be a trailing comma after the session ID, but then the string ends in a dangling comma when no filter is set. Mixing two positional arguments with later named ones is still valid T-SQL. Several sibling model classes build their Search() strings with the same missing separator, so I'm applying the same leading-comma pattern to them too. A test should check the exact string for no filters, one filter, and all four filters, and confirm exactly one comma between arguments.